The river-run tests reach the player's kayak through a static helper named `Kayaker`. The name reads like a stored reference to one fixed kayak. In fact every access searches the scene again, and the tests rely on that: after a relaunch they expect to get whatever kayak now exists. A reader can easily assume a reference taken before a relaunch stays valid, or mistake the helper for a type. Please rename the helper so the name says it is a fresh lookup of the kayaker currently in the scene. Test behaviour should stay exactly the same.

The helper is a static property that returns `Find<CharacterController>()`, which wraps `UnityEngine.Object.FindObjectOfType<T>()`. Each use runs a new search of the scene. Almost every test uses it many times, to send `OnCollisionEnter2D` and `OnTriggerEnter2D` messages, to read `rolling` and `canControl()`, and to get the kayaker's `Rigidbody2D`, `Animator` and `Collider2D`. The code works. The trouble is the name: `Kayaker` looks like a field holding one particular object, or even a type.

That impression matters here because several tests call `Relaunch()` partway through. The first test shown takes `RiverAhead(40)`, relaunches, and then collides the kayaker. The local function `Paddle()` relaunches and only then reads the body. The rolling test relaunches after raising `ROLLING_ABILITY` and capsizes again. All of these depend on the property finding the new instance after the relaunch. Someone who reads `Kayaker` as a cached reference might hoist it into a field or a local taken before `Relaunch()`, and would then be pointing at a stale object. A name that says "whatever is in the scene right now" guards against that mistake. `KayakerInScene` does this and fits the `Find<T>` helper next to it.

I considered caching the controller once per test and re-fetching it after each relaunch. That adds bookkeeping in exactly the places where it is easy to forget. It would also change when lookups happen, and this task is meant to change nothing about behaviour. A comment on the property would help the next reader of the definition, but not someone reading a call site deep in a test. Renaming fixes the call sites directly, at the cost of a long but mechanical edit.

Some local variables are derived from the property, such as `body`, `paddler` and `kayak`. They are still taken once, after `StartRun` or after `Relaunch` inside `Paddle()`, and I keep that exactly as it is. One in-place reset, where `PaddleButtonsDriveTheKayak` zeroes velocity and sets the kayaker's rotation to `Quaternion.identity` without relaunching, still works on the same live instance. `CapsizeWithMarker` and `Finish` are shared helpers, so they must use the new name too. The block-bodied getter itself stays as it is. Only its name changes.

Every reference in this test class has to move to the new name. The other helpers, such as `Hold<T>`, `Make<T>`, `Errors`, `Frames`, `Taps` and `Play`, are untouched. I believe nothing outside this class refers to the property, since it is private and static, but that still needs a quick search. A leftover reference to the old name would fail to compile, so the compiler catches anything I miss. I also want the old name gone completely, so no alias remains that brings back the ambiguity.

No new test is needed, because behaviour does not change. The existing suite is the check. The relaunch-sensitive tests must still pass, because they prove the property re-resolves after `Relaunch()`. Those are the first collision test, the `Paddle()` comparison, and the second half of the rolling test. The ghost-frame tests, which move and rotate the kayaker's transform, confirm that writes through the property still reach the live object.